When measurement or logging is stopped or the connection is torn down, a timer callback that is already running can fail: it touches a timer that is now cleared or disposed. The callbacks should finish quietly instead of throwing, so stopping stays reliable.

The measure callback ends by calling _measureTimer.Change to set the next aligned fire time. The interrupt (logging) callback begins by calling _interruptTimer.Change(Timeout.Infinite, Timeout.Infinite) so that a slow step cannot re-enter it. Both read the field directly. System.Threading.Timer callbacks run on thread-pool threads. Stopping probably nulls and disposes these fields on another thread, which still needs a look. A callback that is in flight at that moment can therefore get a NullReferenceException, or an ObjectDisposedException from Change. Either one escapes a thread-pool callback and can bring the process down.

I'll copy each field into a local once, return if it is null, and wrap Change in a catch for ObjectDisposedException. In the interrupt callback the catch must also return, because going on would run a logging step after the stop. In the measure callback the reschedule is the last statement, so skipping it is enough. Taking a lock around every Change would add contention to the hot path for a race that only happens during shutdown. A test should stop or dispose while a callback is running and assert that no exception escapes and no further logging step runs.